The `...Specified` setters across our protocol buffer classes all end with a typed null cast, such as `(string)null`, `(uint?)null`, `(double?)null`, `(bool?)null` or `(OffsetType?)null`. The casts add noise to an already dense one-line pattern, are inconsistent in spacing between files, and hide the logic that matters. I'd like the null branch in these setters written without the cast, everywhere the pattern appears, so the classes read uniformly. Behaviour must not change: turning a flag on from unset stores the property's default, turning it off clears the field, and serialization stays the same.

Each `XxxSpecified` property follows the same shape. The getter reports whether the backing field, such as `_Id`, `_ImageWidth` or `_Flags`, is non-null. The setter acts only when `value == (_Field == null)`, which means only when the requested state differs from the current one. In that case it assigns either the public property's value or null. Reading the public property on an unset field yields its default, and the comments record this: true on an unset field stores 0 for `ImageWidth`, "" for `Id`, and false for `Stop`. False clears the field. The conditionals currently spell the null branch as an explicit cast to the field's type.

For the string fields the cast has never been needed. `value ? Id : null` already has type string, because null converts to string. The nullable value-type fields are different. With `ImageWidth`, `CaptureResolution`, `BitsPerPixel`, `Flags`, `Stop`, `Quantity` and `Offset`, the true branch is probably a non-nullable `uint`, `double`, `bool` or enum. Under older C# rules, a `uint` and a bare null have no common type, so the cast made the expression compile. From C# 9 on, a conditional expression with no natural type is target-typed, and the assignment target `uint?` supplies the type. So this cleanup depends on the project building with language version 9 or later. I still need to confirm that in the project settings before relying on it. If any target pins an older version, the nullable cases will fail to compile while the string cases will still build.

I considered two other forms. One casts the true branch instead, for example `(uint?)ImageWidth`. The other rewrites the setters as if/else blocks. Casting the other branch only moves the noise. The if/else form changes the visual shape of a pattern repeated dozens of times and makes a later side-by-side review harder. Dropping the cast keeps the one-liner intact and removes only the redundant part, which is what I'm after. I also won't touch the guard condition or the comments. They describe behaviour that is unchanged, and they stay accurate.

On semantics, target typing produces the same conversions the casts did. The true branch converts the property value to the nullable field type, and the false branch produces a null of that type, so the stored value is identical in every case. The edge cases are unchanged as well. Setting true on a field that already has a value is a no-op, because the guard is false, and that is what the `Quantity` comment relies on to keep an existing quantity. Setting false on an unset field is also a no-op. `ShouldSerializeXxx` and `ResetXxx`, which delegate to the Specified properties, stay as they are.

The same pattern runs through the attributes and commands classes and likely through other message classes that I still need to sweep. I'll search for every `: (` followed by a type and `)null` or `) null` inside a Specified setter, so no file is left with the old form. I'll include the spaced variant seen in the commands classes.

Tests should pin the behaviour rather than the syntax. For a string field, a uint field, a bool field and the enum field, they should check four things. Setting Specified to true on an unset instance makes the getter report true and stores the type's default. Setting it to false clears the field. Setting true again keeps a previously assigned value. A serialize and deserialize round trip emits the field exactly when Specified is true. A clean build also serves as the check that the language version supports the target-typed form.